When a licence is created from purchase order lines, or when entitlements are transferred into another licence, the purchase lines still show as pending instead of processed to that licence. Lines moved into a licence by either path should be recorded as accepted and processed with their quantities, and no longer appear as pending.

Licence creation currently saves a bare EntitlementTransaction with only SoftwareLicenseID, PurchaseOrderDetailID and Quantity set. The transfer path creates a similarly bare target when none exists. Neither sets EntitlementTransactionTypeID or EntitlementRecommendationStateID. The recommendation-processing code elsewhere sets Recommended and Accepted, and that pair is probably what the processed/pending queries key on. So these two paths produce rows the purchases views probably don't count as processed.

Rather than copying that four-field initializer into two more places, I'll put a static Accepted(purchaseOrderDetailID, softwareLicenseID) factory on EntitlementTransaction and use it in all three spots. In the creation loop I set Quantity afterwards. The transfer path only uses the factory when no existing transaction is found, so an existing target keeps its current type and state. Tests should check that after CreateLicense the processed purchases for the licence carry the quantities 10 and 5 and none of the detail IDs remain pending. After a renewal transfer, the target licence's processed quantities should be 4 and 4.